While the deck is on air, Windows can still dim the screen, lock it or put the machine to sleep. A live broadcast can be cut off, or the operator can lose sight of the deck mid-show. The deck should hold the display and system awake for as long as the engine wants that, and let Windows resume normal power behaviour when it stops wanting it or the window closes. The operator also gets no word when the battery runs low on air or when the audio has moved to a different device. Both should appear in a visible notice that the operator can dismiss.

Today the 200 ms Poll asks the engine to refresh and then redraws the status bar, the menu checks and the deck cards. Nothing in the window talks to Windows power management. The window also does nothing with the engine's wish to keep the machine awake, or with its one-shot notices about a low battery or a followed audio-device change. So the engine can know that a broadcast needs the machine awake, and the UI just ignores it.

I'll add a keep-awake step to Poll that reads engine.WantsKeepAwake and calls SetThreadExecutionState through a kernel32 import. With ES_CONTINUOUS the request stays on the calling thread until it is changed, and Poll always runs on the UI thread under a DispatcherTimer. That means I can keep a _keepingAwake flag and call Windows only when the wanted state flips. When it is wanted I pass continuous plus display-required plus system-required. When it is not wanted I pass continuous alone, which clears the request. I could have called it on every tick, but that is redundant, and the flag also tells me what to undo at shutdown. It also keeps the call on one thread. Calling it from the engine or a background timer would tie the request to a thread the window doesn't control.

The shutdown path matters. Where the timers are stopped and the PropertyChanged handlers are unhooked, I also need to release the request if _keepingAwake is set, so closing the window mid-show doesn't leave the display pinned. It runs on the UI thread, which is the same thread that set the request, as it has to be.

For the notices I'll call ConsumeBatteryWarning and ConsumeAudioRouteChangeNotice on each poll. Their names suggest they return true once and then reset, so each notice should show only once. When either fires, the text goes into a NoticeBanner/NoticeText pair, with a dismiss handler that collapses the banner. The battery text formats engine.BatteryLevel into Deck_Notice_BatteryLow. If both notices fire on one tick, the route-change text replaces the battery one; the banner holds only the latest notice. I'll accept that for one-shot notices. The banner, its text block and a dismiss button wired to NoticeDismiss_Click still have to be added to MainWindow.xaml. Both localization keys also need entries in the resource files, which I still need to check.

A test should cover these cases. Flipping WantsKeepAwake true, true, false calls the execution-state API only twice. Closing while awake releases the request. Each consumed notice shows the banner once and doesn't come back on the next poll. Dismiss hides the banner until a new notice comes in. The header comment should also say that Poll now keeps the display awake and shows the engine's notices.